Captions on several controls end up with the wrong size and position. The controls size and align the text from the text block's ActualWidth and ActualHeight, and those values can be zero or out of date when the text has not been laid out yet. As a result, captions are mis-sized or misaligned, especially at first display or after a caption changes. Captions should always be sized and placed from the real size of their current text.

Right now this control sets m_text.Width and Height from TextTextBlock.ActualWidth and ActualHeight. It then passes the same values to ControlUtilities.HandleAlignment to get the top and left offsets. ActualWidth and ActualHeight are only meaningful after a layout pass. When the caption, font or size has just been set, or the element is not yet in the tree, they probably read zero or a stale size, so the alignment comes out wrong. The same pattern appears in the sibling controls and in the text-scaling code. So I'm routing all of them through one ControlUtilities.GetTextSize helper that measures the text block directly, rather than patching each site or forcing a layout pass per control.

I'll call the helper for each dimension, matching the existing style; caching one result would be cleaner but isn't required. A test should set a caption on a control that has not been laid out and check that its width, height and aligned offsets match the measured text, including for an empty caption.